The admin grid editors FrmLanguageSetb, FrmLanguageSet, FrmParam and FrmModIndex each carry their own copy of the same logic: load a table into a grid, optionally filter it, save the changed rows back, and close. Any fix has to be repeated in every copy. They should share one implementation and differ only in the table they edit, the row filter and the window title.

Right now FrmLanguageSetb is a partial Form with its own designer part. It keeps the group name in `_frm`. On Load it calls AppCommon.SetText, selects all of SysLang, sets the DefaultView RowFilter to `frm='<name>'` and binds the grid. Save ends the grid edit, builds SQL with CCommon.AutoSql keyed on "id", runs it through CSysMess.DB.NoExecSqlList, and shows M0006 on success (accepting the changes) or M0017 on failure. FrmLanguageSet, FrmParam and FrmModIndex repeat this word for word. Only the table name and the filter change, and for Param and ModIndex there is no filter at all.

I plan to move this into a single base form that takes the table, the filter (null means all rows) and the title. Each editor then becomes a one-line constructor. For this one that is `base("SysLang", "frm='" + frmName + "'", "Language")`. I prefer a base class to a single form class with a factory. Callers keep constructing FrmLanguageSetb(frmName) as before, and the form's Name stays the subclass name, which AppCommon.SetText probably uses when it looks up texts, so the base should set Name from GetType().Name.

The subclasses lose their designer code, so the old designer files and resources probably have to go, and I need to check that the project still builds. A test should confirm three things. The grid shows only rows of the given frm group. Saving an edited row writes it to SysLang. A save with no changes does nothing.